One of our tests checks SQLite querying by building its own executor subclass on a temp file, bypassing how the web API really finds a company's database. I want that coverage through the actual controller path, so a break in real lookup fails a test.

Right now this file defines a private SqliteExecutor that derives from DbExecutor and overrides OnConfiguring, turning off Bufferd and pointing the connection at a throwaway temp .db file. The test then creates table t, inserts two rows, queries with a > @a and a = 1, and expects a single row whose b is "y". That only proves DbExecutor works with settings I made up in the test. It never touches how a company's database is resolved from a KR_DB row and a file under the database folder, which is where real failures would show.

The web API tests are getting a test that does this the real way. It adds a KR_DB entry for the logged-in user's company, creates database/<pk>.db with the same table t and rows, and then goes through IMRController. That makes this executor test redundant, so I am deleting both the subclass and the test rather than keeping two copies. The replacement should still check that the parameterised filter returns exactly the "y" row. I also need to check whether this file's usings, such as the ones for Path, File and Microsoft.Data.Sqlite, are still needed once these lines are gone.